When a page calls FindDeep on its own children, it gets null for any object that is currently inactive. Pages often hide an object and later need to find it again to show it or to change it. The lookup should find these hidden objects by default, so that pages can get them back. Callers that want to skip inactive objects should still be able to ask for that.

FindDeep walks GetComponentsInChildren<Transform>(includeInactive) and returns the first descendant whose name matches, excluding self. Today includeInactive defaults to false, so an object that a page has deactivated is invisible to the lookup. A later FindDeep for that name returns null, and the page can then fail at the point where it tries to re-show or update the object. The common caller intent is "find my own child by name", whatever its active state, so I'm flipping the default to true on both the GameObject and the Component overloads. Editing every call site would also work, but it is noisier and easy to miss.

The edge case is a caller that relied on skipping inactive objects. An inactive object with the same name could now be returned first. Those call sites probably need a look and should pass false explicitly. A test should deactivate a child, then check that FindDeep finds it by default and returns null when false is passed.